A run should count as finished once the reader has operated every page that actually has something to operate. Today IsAllPracticeSlideOperated checks only the graded slices, which is the wrong set of pages to gate completion on. Which pages count should follow whether they hold an operation item, not whether they carry an exam.

Right now IsAllPracticeSlideOperated returns true when every slice in SlicesWithExam has its SliceIndex in PlayFunction.AnsweredSliceIndexList. That ties "practice done" to grading. Practice really means pages holding something to operate, and GeneralProcedureSlice.IsContainOperationItem already answers that. So I'll walk ProcedureList.ProcedureSlice, keep the GeneralProcedureSlice instances that contain an operation item, and require each of those to be answered. I'm not reusing SlicesWithExam with an extra filter, because the set I want is not that one. A page with only a link yields no qualifying slice, so All over an empty set is true and the run counts as done.

Tests need AnsweredSliceIndexList reset per test so earlier answers don't leak in. The record-saving test can then load a link-only page and assert each saved run's Status is "Y", not just count two runs.